The sync progress reporting sets a different status value for the same state in each business class. Products use Do and Succeed, others use Waiting, Runing, Running, Started, Ok, Completed, Successfull or Passed. Consumers of the sync status can't reliably tell "in progress" from "done". Each sender should report one consistent in-progress state and one consistent success state.

When sending products, this class sets sendData2ServerInstant.Status to SyncStatus.Do while "در حال ارسال کالاها" is in progress. On success it sets SyncStatus.Succeed. Other senders do the same job with other members: warehouses use Waiting and then Ok, the remaining-balance sender uses Runing and then Completed, cheques use Running and then Completed, Kol accounts use Started and then Successfull, and customer groups use Started and then Passed. The sync status enum has drifted into near-duplicates, so anything that switches on Status can only recognise a subset of the senders.

I'm settling on SyncStatus.Syncing for the in-progress state and SyncStatus.Success for the success state everywhere. I'm not keeping one of the existing spellings, because none of them is clearly canonical and several are misspelled. This file changes at both assignment points. The error branch stays untouched. The enum itself and every reader of these values still need a check, and the same cleanup touches Priority, EntityChangeSt and EnLoginResult in other files. A test should pin down that a successful product send ends in Success and that the send reports Syncing while it runs.